The `load` and `add` page methods run for any caller, including people who are not signed in. Without a session they can still read rotatory data and add entries. Both methods should do nothing for callers who are not signed in, and should answer in the form the page already expects.

Today `load` builds a 22-element string array and queries the database with the escaped `rotatory_id`. `add` only checks that `prow` is not null or empty before opening an `MSSQL` connection. Neither checks `user.signed_in`, so any request to these `WebMethod`s reaches the database. Both are declared with `EnableSession = true`, and `user.signed_in` probably reads from that session. A guard at the top of each method should therefore work.

Because these are static page methods called from script, redirecting to a login page is not an option. Each guard should return something the client already handles. For `load` that is an empty `string[22]`, the same shape it returns now. For `add` it is `l.select_errore`, the error string it already returns for an empty `prow`. The check must come before any database call. Tests should pin down that a caller who is not signed in gets a 22-length array of nulls from `load` and `select_errore` from `add`, with no query run. The other web methods in this class probably need the same check and are worth a look.